Project details show the document version only as one dotted string, such as "3.2.1.45678". Users and support staff want to see the release it was saved with ("3.2.1") apart from its build number ("45678"). Then they can tell at a glance which release created a project.

Right now this utility class can format item dates, like GetFormattedDateModifiedTime, but it has no helper for a project's document version. Callers get the raw dotted string and would each have to split it themselves. I want one static method that takes the version string and hands back two out values: the first three dot-separated parts as the release and everything after them as the build. Out parameters keep it simple for callers that bind both values, and I avoid adding a new type.

The edge cases are a null or whitespace-padded input, which I trim and treat as empty. A version with three parts or fewer gives that trimmed string as the release and an empty build. A version with more than four parts keeps the extra parts joined with dots in the build. A test should pin down "3.2.1.45678", "3.2", null, " 3.2.1.4.5 " and the empty string. Where the two values get shown in the UI still needs a look.